The second "Secciones" and "Comprobacion de huellas" entries on the main form's menus do nothing when clicked. Only the original items open the sections dialog or start a fingerprint check. Both copies of each entry should behave exactly like the originals, so users get the same result whichever menu they use.

Today SeccionesToolStripMenuItem_Click fills the departments, computes the next section id and shows secciones. ComprobacionDeHuellasToolStripMenuItem_Click clears textcompro and sets tipo to "Comprobacion" before the check. Each handles only its original item's Click, so SeccionesToolStripMenuItem1 and ComprobacionDeHuellasToolStripMenuItem1 have nothing wired to them. I could write a separate handler for each copy that calls the original, but adding the copy's Click to the existing Handles clause is shorter and keeps one code path. Neither handler reads sender, so which item fired makes no difference.

The Handles clause only compiles if both *1 items are declared WithEvents on form1. I need to check that in the designer part. I also want to drop NombreTabla, which backtick-quotes a prefix plus server.Text. It is probably unused now, but I must search for callers before removing it. A test should click each of the four items and confirm that secciones opens with codseccion set to the next id, and that the check starts in "Comprobacion" mode.